Several checks in DataService borrow CalendarUidSecretBytes just because its value happens to be 32. These include the recovery-key length, the atomic-writer residue filename pattern, the backup data key length, the attachment frame size, the account mask bound, the link-resolution depth limit and the principal business code length. None of them is about calendar UID secrets. If that secret's size ever changes, all of these would silently change with it, including the archive and backup formats. Each check should keep its own fixed value of 32, independent of the calendar secret.

Today CreatePhoneRecoveryArchive rejects a recovery key whose length differs from CalendarUidSecretBytes. Its own comment admits the message says 32 bytes, so the two "must stay equal". The same constant sets the expected residue name length in IsAtomicWriterResidueOf and the slice taken from it. It also sets the suffix length trimmed off in the receipt-attachment residue check. Elsewhere it bounds the unwrapped DEK length, the attachment frame size, the Mask display bound, a path-resolution depth limit and a business-code text limit. These are unrelated quantities: a byte count, a count of hex characters, a recursion depth and string lengths. The coupling is accidental, and it ties on-disk and archive layouts to the calendar feature.

I am writing the literal 32 at each use rather than adding one shared "32" constant. A single replacement constant would recreate the same false coupling under another name. Separate named constants per site would be an option, but most sites already explain their meaning in a nearby comment or message. With a plain number, the value and the text ("Recovery key must contain 32 bytes.", "with a 32-char secret") read together. The residue check needs care: the length test, the hex slice and the suffix trimmed in the attachment check must all use the same 32. Whether the atomic writer really emits 32 hex characters probably still needs a look at the writer.

Behaviour should not change, since the constant is presumably 32 now. Tests should pin a 31- and 33-byte recovery key being rejected and a 32-byte one accepted. They should also check that "a.jpg.<32 hex>.tmp" is recognised as residue while a name with 31 hex characters or a non-hex character is not.